The loading bar script stores its level-load operation in a field named `asych`, which reads as a typo and hides what the field holds. Give it a clear, correctly spelled name so the loading screen code is easier to read and maintain. Loading behaviour must stay unchanged.

The loadingbar component starts an async level load in Start, keeping the returned AsyncOperation in a private field called asych. Start then yields on it, and Update copies its progress into the Image fillAmount whenever the fill is not exactly 1. The name is a misspelling of "async" and says nothing about the field being the pending level load. Renaming it to asyncLoad makes the purpose clear. The field is private, so only references in this class need updating: the assignment from Application.LoadLevelAsync, the yield in Start and the progress read in Update. No other files need changing, because nothing outside this class can use a private field.

This is a pure rename. The fill logic, including the reset-to-0 branch when fill reaches 1, and the level name built from LevelSelection1.levelNum are left alone on purpose. The obsolete LoadLevelAsync call is not migrated here either, because that would change behaviour. A test only needs to confirm that the bar still fills from 0 and that the scene still loads after compiling.